When a buyer invoice arrives from an amortization plan, the business transaction first renumbers an existing supplier invoice that already holds the buyer's payment id. It then persists the supplier invoice, resequences and commits the step. Only the last part runs in a transaction. If anything after the renumbering fails, the renumbering stays saved while everything else is rolled back, which leaves supplier invoices half-updated. The renumbering must succeed or fail together with the rest of the operation, so that a failure leaves the data as it was.

Today the TransactionScope opens just before supplierInvoice.Persist(). It covers persisting, the amortization-plan resequencing and the step commit. The block guarded by Input.IsFromAmortizationPlan runs before that scope. It looks up a supplier invoice that already carries the buyer's payment id so it can be moved aside, and it sets isFromAmortizationPlan. Whatever that block writes is therefore outside any ambient transaction and probably commits on its own. An exception in the lookup, in the authorization-code handling, in Persist or in the step commit then leaves the renumbered invoice in place while the later writes roll back.

The simplest fix is to start the same scope, with TransactionScopeOption.Required and BaseEntity.DefaultTransactionOptions, right after Output.UpdatedInvoiceAuthorizationCode and isFromAmortizationPlan are initialised. It then also covers the amortization-plan block, the GetContractInvoiceByPaymentIdAndContractUniqueIdentifier lookup, the ProcedureProfileInstance fetch and the create-or-update branch. Everything up to Complete becomes one unit. I would rather not open a second, separate scope around the renumbering, because that would only move the partial-commit problem elsewhere. Code after the scope probably still uses supplierInvoice and ppi, so I declare both before the using and assign them inside it instead of declaring them in place. I keep the existing closing brace and Complete call where they are, and I update the comment so it says renumbering is part of the atomic unit. I leave the indentation of the newly enclosed lines alone to keep the change small. Because the option is Required, a caller's ambient transaction is still joined.

A test should feed an amortization-plan buyer invoice whose payment id collides with an existing supplier invoice. It should then force a failure after the renumbering, for example in Persist or the step commit. Finally it should assert that the existing supplier invoice keeps its original id and that no new copy exists.